When the ad-config request returns something that is not XML, such as an HTML error page, the game fails to start properly. Parsing throws, the ad settings are never read and the UI prefabs never appear. The bundled config should be used instead, so the game boots with sensible defaults. iOS builds also fetch and read the Android config rather than their own. And the "show after count" numbers are read using the device's regional number format, so a value like "1.5" can be misread or rejected on comma-decimal locales. All three should behave correctly on every platform and locale.

Today `GetLevel` always builds its request from `androidLinkXML`, whatever the platform. `loadXML` then checks `isServerFileAvailable`. If it is true, it passes the downloaded text straight to `document.LoadXml`. Otherwise it loads `androidXmlDataFile.text`. The comment above that branch already admits the problem: `LoadXml` throws on malformed server text, and when it does, everything after it in the method is skipped, including reading the ad priorities and creating the prefabs. A server that answers with an HTML error page is enough to leave the player with no UI.

The cause is that `isServerFileAvailable` only tells me the request produced text. It does not tell me the text is XML. I can't know that until I try to parse it, so the natural place to decide is the parse itself. I'll wrap the server `LoadXml` in a try/catch for `System.Xml.XmlException`. On failure I clear `isServerFileAvailable` and let a second, independent `if(!isServerFileAvailable)` load the bundled file. That way one code path covers both "no server text" and "bad server text".

I considered checking the text up front, for example looking for a leading `<?xml` or `<plist`. That would be guesswork and would still let truncated documents through. Catching broadly on `Exception` would also hide unrelated bugs. `XmlException` is exactly what `LoadXml` raises for malformed input, so I'll catch only that. I'll rewrite the comment to say the bundled file is also used for server text that is not XML, and drop the warning about prefabs never being created.

While I'm here, the platform split needs fixing in two places. The URL in `GetLevel` and the bundled fallback should both choose by `Application.platform == RuntimePlatform.IPhonePlayer`, using `iosLinkXML` and `iosXmlDataFile` on iPhone and the Android ones everywhere else. Those iOS fields are probably already declared on the component; I'll confirm they're assigned in the scene or prefab so the fallback doesn't hit a null `TextAsset`.

The `float.Parse` calls for each ShowAfterCount value use the current culture. On a device set to a comma-decimal locale, a dot in the plist would be misread or rejected. The plist format is fixed regardless of the player's locale, so every one of those calls should pass `CultureInfo.InvariantCulture`. Empty text still throws, and I'll keep that note in the comment but drop the culture part, since it no longer applies. Some edges remain outside this fix. Server text that is well-formed XML but not the expected plist still parses, and the positional indexing into `values` and `priority` can still fail on it. The fallback only guards against text that isn't XML at all.

The test should drive the real boot path with a server file containing something like "<html>error". It should clear `AdConstants.fOnMainMenuInterstital`, reset the engine loop and boot. Then it should assert that the interstitial value comes back as "2" from the bundled config and that an object tagged "UI" exists. That pins down both halves: the bundled file was actually read, and the code after parsing ran to completion.